The serializer for the HDR Static Metadata data block no longer matches the editor's model vocabulary. Its EOTF flags and luminance keys use old, long-winded names, and it treats the fourth EOTF flag as "Reserved" even though that bit signals Hybrid Log-Gamma support. As a result the project does not build against the current model, and a user who marks a display as HLG-capable cannot see that intent reflected clearly. The serializer should follow the current model names, write HLG into the correct bit, and keep producing the same bytes for max, frame-average and min luminance.

Today SerializeEOTF checks four EOTF values on _hdrStaticMetadataBlock: SDREOTF, HDREOTF, SMPTE_ST_2084 and Reserved. For each one that reports Supported.Yes, it sets bits 0, 1, 2 and 3 of the byte at the current offset. The three luminance methods look up LuminanceValues by DesiredContentMaxLuminance, DesiredContentMaxFrameAverageLuminance and DesiredContentMinLuminance. Each is guarded by a PayloadLength threshold of more than 3, 4 and 5 respectively. GetMinCodedValue reads the max luminance again, so the min byte can be coded relative to it.

The need comes from the model side. The other serializers being touched in the same effort move to shorter names such as Supported.Yes, Optional.Yes, Structure3D.SideBySideHalf and ImageSize. That points to the model enums having been reshaped, and this file has to follow. The EOTF enum probably now exposes SDR, HDR, SMPTE and HLG, and the Luminance enum probably exposes Max, MaxFrameAverage and Min. I should confirm those member names in the model before relying on them. The one change with real meaning is bit 3. Calling it Reserved hid the fact that the bit is the HLG flag. Mapping it to EOTF.HLG makes the model value and the written bit mean the same thing.

I could add a translation layer that keeps the old names locally, or alias the enums with using directives as the HDMI VSDB serializer does for ICEAVideoDataBlock. But nothing here has a naming clash with the library types, so an alias would only preserve stale names. Renaming the references in place is the smallest change that keeps the method bodies readable. I am also deliberately leaving the structure alone. The bit positions, the PayloadLength guards and the coding formulas stay exactly as they are, so the only behavioural difference is which enum member drives bit 3.

For edge cases, the guards mean a short payload still skips the later luminance bytes. Because each method checks ContainsKey before writing, a missing entry likewise writes nothing and does not advance the offset. GetMinCodedValue indexes LuminanceValues[Luminance.DesiredContentMaxLuminance] directly without checking for it. After the rename it has to use Max, the same key that SerializeMaxLuminance writes from, or the min byte would be coded against the wrong value. I should not quietly change its behaviour in this step. Beyond that, I keep the min formula as it is: the square root of 100 times min over max, scaled by 255.

Other code has to move with this. Any parser or view model that reads this block probably still uses the old EOTF and Luminance names and will need the same rename. The UI label for the fourth checkbox should probably read HLG rather than Reserved. The other serializers need their own updates as well: the HDMI VSDB with its 3D structure names, the 3D speaker allocation descriptor, and the short audio descriptors that now compare against Supported.Yes and Optional.Yes.

A test should build a block with each EOTF flag set on its own and check that exactly bit 0, 1, 2 or 3 is set. It should include a case where only HLG is supported, setting bit 3. A second test should give max, frame-average and min luminance values with a payload long enough to cover all three. It should then check that three bytes follow in that order, with the min byte matching the formula against the max value. Finally, a test with a PayloadLength that passes only the first luminance guard should confirm that only the max byte is written.